The test for the side bar's 数据日历 only checks the reporting layer. It builds a Report by hand with a Specified, day-span group and asserts that the grouped start value lands on a fixed date. It never goes through the calendar a user actually sees. A regression in how the side bar loads a saved calendar block, or how that block's month cells get their counts, would go unnoticed. The test should open the real side bar page with a calendar block in the user's saved layout, turn it to today, and confirm that a day holding a record shows a count of one.

Today the test creates a template with a nullable DateTime field and saves one record dated 2026-12-03. It then builds a Report with a ReportGroup of GroupMode.Specified and AutoTimeSpan Day, and asserts that the single ReportItem's GroupInfo.StartValue formats as 20261203. That pins the grouping, but the comment's claim that this is what calendar.RenderData does is assumed, not checked. I want the test to exercise the page end to end.

My plan is to give the admin profile a SidebarLayout whose BlockIds and CalendarBlocks hold a block "cldT" bound to the new template and date field. SavedAt is set a year ahead, probably so this layout wins over any default or newer one; that still needs a look in the side bar code. I run sidebar.aspx once, then post back with __EVENTTARGET "cldT_$btnTurn" and argument "Today" so the calendar renders the current month. The record now sits at DateTime.Today plus ten hours instead of a fixed 2026 date, because the calendar opens on today. The assertion is a regex: a cell whose text attribute is today's yyyy-MM-dd must be followed, within the same tag, by count="1". The ten-hour offset also checks that a time inside the day still lands in that day's cell.

A few things have to be handled. I call Util.SetPrincipal("admin") first so the profile and page run as admin. Saving a profile changes shared state, so I keep the old layout and restore it in a finally block, even if the assertion fails. The site runner copies only the requested page and a fixed list of markup files into its root. The calendar's user control, UserControls/calendar.ascx, has to join that list or the page can't load it.

The one remaining edge is a run that crosses midnight between saving the record and rendering. I accept that risk as small. What the test pins down is that a saved calendar block reaches the side bar and shows one record on today's cell.